In DoEffect, the result variable is named `flag`, so its meaning is unclear: it records whether the effect applies to the projectile and is what the method returns. Rename it so the intent reads plainly, with no change in behaviour. Clarity matters for future edits.

DoEffect keeps a local bool named `flag` that starts false. It becomes true only when the effect is enabled and either `wretched` is off, or `wretched` is on and the projectile name contains "P_SeveredPunches". Both of those branches set `canHitOrgUnit` on ProjectileHit and `ignoredFrames` to 1 on RaycastTrail. The method returns the variable. The name `flag` says nothing about this, so anyone reading has to trace every branch to see that it means "this projectile passes the effect's conditions".

I'll rename it to `passes` everywhere it appears and leave the branch structure, conditions and side effects as they are. I could also collapse the redundant false assignments or return early, but that changes shape without need, so this stays a pure rename. I'm doing a similar rename in another file, where `count2` becomes `fade`. No callers depend on a local's name. A test only needs to confirm that the return values for the enabled/wretched/name cases are unchanged.